When the configurator runs under Mono, the file dialogs return paths with '/' separators. As a result, the "remember last folder" behaviour stops working: after a file is picked, the next open or save dialog does not start in that file's folder. It should, on every platform.

Both dialog handlers here do the same thing after a file is picked. They take the `FileName` from the open or save dialog and split it on '\\'. They then glue every segment except the last back together with a trailing separator, and keep that as the starting folder for the next time the dialog opens. Mono's dialogs hand back '/' paths, so the split yields a single segment. The loop over `a.Length - 1` then builds an empty string, and the folder is lost. The same split-and-rebuild pattern probably sits in the other dialog handlers across the project, so each of them needs the same fix.

The smallest fix is to split on both '\\' and '/'. The rebuild loop and its trailing separator then stay as they are. Path.GetDirectoryName would be cleaner, but it would change the stored format, and that format is probably relied on elsewhere. A test should pick a '/'-style path and assert that `InitialDirectory` becomes that path's folder, written with '\\' and ending in '\\'.